Two spots in the printer form call ToString() on values that are already strings: the selected printer's text in the COM 115200 baud check, and the UI culture name used to open the help window. Remove these redundant calls so the code reads cleanly and analyzers stop flagging it. Behaviour must stay the same.

In the font download branch, the check for COM printers in GlobalConst.COMDownloadFontOnly115200 reads lstPrinter.Text and calls ToString() on it before looking for "115200". Text is a string property, so that call does nothing. In helpDocumentationToolStripMenuItem_Click, CurrentUICulture.Name is also already a string, and its ToString() only adds noise. I drop both calls and leave the logic alone: the same Contains check, and the same strLanguage passed to FormPrinterTestHelp.

One edge case is a null value. ToString() on a null would throw, and so would Contains on the same null, so removing the call changes nothing there. Culture Name is not null in practice. I am not adding anything else, such as trimming the text or making the match ignore case, since that would change behaviour. Nothing else has to change. There is little to test beyond confirming that the 115200 warning still shows for a COM printer whose selected text lacks "115200", and that the help window still opens in the current UI language.